When the program starts and the operator presses Cancel on the login (operator password) screen, the program should just end quietly. Today cancelling there surfaces an unhandled error, because the main window has already disposed of itself during its load. Cancelling the login is a normal way to leave the program, so it must not crash or show an error.

Today Main builds the Form_Main_Retaguarda inline and hands it straight to Application.Run. During its Load the form runs the startup chain: PDV number, database path, the "updated today" prompt, the automatic operator 99 notice, the backup prompt, and then the password dialog. If nobody logs in, the form closes itself inside Load. Application.Run then appears to trip over an already-disposed form and throws ObjectDisposedException. I want to keep the form in a local variable and catch that exception only when the form really is disposed. That way a real disposal bug elsewhere still propagates. Restructuring the form's Load so it doesn't close itself would be the larger change, and it touches flow I'd rather leave alone.

The test calls the internal Program.Main by reflection and drives each screen in order. It enters PDV 1 and the test database, answers No to the update and backup prompts, and presses btn_cancelar on Form_Pede_Senha_Oper. Then it asserts that CODIGO_OPERADOR is still 999, which I take to be the "no one logged in" value. It must also finish without an exception. One catch is that the program's own Application.Exit ends the message loop on the helper's UI thread. So the helper's loop needs to restart Application.Run forever, so that later tests still have a live loop.